The level scene builds its own supply box modal by hand. It adds the get and use supply box components, the bulb images, a clue content panel, a no-clue panel and a use button, all inside the level setup. This copies what the modals scene already knows how to build, so the two can drift apart. Level tests then check a modal whose structure differs from the real one. The level should open the same supply box modal the modals scene produces. The pause-on-open and resume-on-close behaviour of the supply box button must stay as it is.

Right now the level setup calls a local UseSupplyBoxModal helper. It creates a GenericModal through ModalBuilders with a "UseSupplyBoxModal" controller and turns off buttonPositionCenter, showButtonAnimation and watchVideoEnabled. It then attaches TCGetSupplyBoxModal and TCUseSupplyBoxModal and fills their fields with children named ClueContent, NoClueContent, UseClueButton, NoVideo and so on. It returns the TCUseSupplyBoxModal. The caller then has to reach back with GetComponent<GenericModal>() twice: once to hook DoModalOpen onto the supply box button, and once to hook UnpauseDrawing onto onCloseComplete. That helper duplicates the modals scene's own supply box construction, and its child names are local inventions.

I want the level to build the modal through ModalsScene.SupplyBox, the same way topBar.cheatModal already comes from ModalsScene.Cheat. I'll pass the UI root, the object name "UseSupplyBoxModal", the "useSupplyBox" key and a true flag that probably selects the use variant rather than the get-only one. I still need to check that builder's parameters before relying on that. The builder hands back a GenericModal directly, so the GetComponent calls go away. The button gets PauseDrawing then DoModalOpen, and the modal's onCloseComplete gets UnpauseDrawing, in the same order as before. Once nothing calls the local UseSupplyBoxModal method, I delete it rather than leave a second, diverging copy.

I could keep the local helper and only rename its children to match, but that keeps the duplication and the next change to the modal would have to be made twice. Calling the shared builder is the point of the task.

While I'm in the gameplay section I'll also tidy the items block. The `items` local is declared as null and only passed along as the parent for Fridge, Food, Rock, Animal and Cannon, with a comment explaining that they are scene roots so paths stay short. Passing null directly and folding that explanation into the section comment says the same thing without a variable that looks as if it might hold a container. Behaviour does not change: every item is still created with a null parent at the same positions.

One edge case is event initialisation. The wiring assumes the returned modal's onCloseComplete is ready to take persistent listeners at build time. The previous code assumed the same thing through GetComponent, so nothing new is at risk there, but I'll look at how GenericModal declares its events. The shared builder almost certainly names its children differently from the old helper. The level tests look up ClueContent, NoClueContent and UseClueButton, so they must follow whatever names the builder uses. Judging by its naming elsewhere, those are probably UseClue and NoClue, with UseClue also being the clickable element.

The tests should pin down the flow end to end. Clicking SupplyBoxButton and waiting opens the object named UseSupplyBoxModal, and its GenericModal reports isOpen. When a clue is available, the use-clue panel is active and the no-clue panel is not. A draw attempt while the modal is open leaves totalInkUsed at 0, which shows the pause is still wired. Clicking the use-clue control leaves PlayerTotalSupplyBoxes at 1 and records one used clue for level 1-2. In the out-of-boxes case the no-clue panel is active and the use-clue one is not, and no exceptions are logged.